The test setup installs what the program reads from beside its exe (the zoneinfo folder, the bin folder and the Scripts), but not the connection tester that factory reset relies on. Under the test runner, factory reset therefore cannot find the tester, and tests that drive that path cannot run the way they do for an installed program. The tester from the program's build output should be in place beside the runner's exe too. Also, the telegram-port test's name drops its "_BehindLicence" suffix.

InstallFolders already sets up the folders Transmit and the SD card check read beside Application.StartupPath, which under the tests is the runner's exe. It creates zoneinfo from the host's tz files, makes bin (this project has no interface binaries), and copies every file from the Scripts build output in AppDomain.CurrentDomain.BaseDirectory into a Scripts folder beside the exe. Factory reset looks for its connection tester in the same place, and nothing puts it there, so that path breaks under test. The fix follows the Scripts pattern: create a ConnectionTester folder under StartupPath and copy TFTPConnectionTester.jar into it from the matching folder in the build output, overwriting so that repeated runs don't fail on an existing file. I copy just that one jar rather than the whole folder, because it is the file factory reset needs. This assumes the build already places the jar in ConnectionTester in the output directory. That still needs a check in the project file, because otherwise File.Copy throws and every test that uses InstallFolders fails. The header comment needs to mention the tester alongside the scripts as build output.

Separately, I rename TelegramPortStopsAtTheLicenceRequest_BehindLicence to TelegramPortStopsAtTheLicenceRequest. Its body and the comment above it stay as they are. Any filter or list that names the test by its old name needs a look.